The main form's bottom-row buttons have names that don't say what they do. The Refresh button is called button5. The "Batch Disk" button is called Batch_addsong_btn, which is easy to mix up with the real "Batch Add Song" button, BatchAddSong_btn. Their click handlers carry the same confusing names. Anyone reading the form code or writing UI tests that look up controls by name has to guess which button is which. Each of these buttons should have a name that matches its caption. How the form looks and behaves must not change.

Right now the designer code creates three buttons along the bottom of the form at y=520. There is Refresh at x=12, BatchAddSong_btn ("Batch Add Song"), and a "Batch Disk" button at x=256, which is 120 wide. The Refresh button is still named button5 and wired to button5_Click. The Batch Disk button is named Batch_addsong_btn and wired to Batch_addsong_btn_Click. That name differs from BatchAddSong_btn only by underscores and casing, yet the two buttons do different things. That near-collision is the real hazard. A reader, or someone wiring a new handler, can easily pick the wrong one.

I'll rename the controls so each name mirrors its caption: Refresh_btn and BatchDisk_btn. This follows the existing `_btn` suffix convention that BatchAddSong_btn already uses. Each rename has to touch several places: the instantiation, the property block and its comment header, the Name string, the Controls.Add call, and the private field declaration. The Name property matters beyond cosmetics. Tests locate controls by that string, so field name and Name must stay in sync.

The handlers follow the controls, becoming Refresh_btn_Click and BatchDisk_btn_Click. That means the method definitions in the form's code-behind must be renamed too, or the designer file won't compile. I'll also need to check whether anything else calls button5_Click or Batch_addsong_btn_Click directly, and update those call sites. I won't add new handlers or re-point the buttons. The wiring should stay one-to-one, just under new names.

I could leave the field names alone and only change the Name strings. That would leave the code-behind as confusing as before. I could also rename through the designer UI, but the changes are mechanical and easy to check by hand. Location, Size, Text and the order of Controls.Add all stay exactly as they are. The captions are unchanged, so users see nothing different. The z-order from Controls.Add order is also preserved.

Alongside this I'm tidying some local names in the code-behind that are similarly opaque. One is sun_type for the song-type cell, which becomes song_type. Another is find_vod for the AddSongReady instance, which becomes song_ready. A third is g for the not-found image path. The fourth set is data1/data/data2 in the PCX-to-bitmap conversion, which becomes pcx_data/bmp_data/pixel_data. These are pure renames with no change in logic. I need to be careful that every use in the pixel-copy code is renamed consistently, since those buffers are indexed heavily.

For tests, the existing UI test fetches the Refresh button with Get<Button>(form, "button5") and clicks it after inserting a song with no area. That lookup must become "Refresh_btn", otherwise the test fails to find the control. The test should keep asserting that after a refresh and a row click, Tsongname shows "Wang Qing Shui". That pins down that the renamed button is still wired to the refresh behaviour. Any other test or code that looks up "Batch_addsong_btn" by string still needs a look, since a stale string would only fail at runtime.